The assistant chat panel shows a usage line under the input, but it does not refresh when a new account read arrives. After signing in, signing out or a plan change, the line can show stale figures until something else redraws it. It should always match the latest account state.

ApplyAccountRead is the single place where a fresh AccountView lands. It records the previous signed-in state, overwrites accountView, then hands off to DeliverAccountRead, ProcessMfaHistory and the signed-in change check, which together re-render the account header, the MFA banner and the gates. The usage line under the input is drawn from the same accountView, but nothing in this path redraws it. So it only updates when some unrelated event happens to trigger a redraw. That is the cause of the stale figures.

The fix is to call the usage-line renderer, bkj (the name is unclear, but it is what draws that line), right after accountView is assigned and before delivery, so every read refreshes it. I'll also update the summary comment. A null view has to be handled: bkj probably needs to cope with it or hide the line, and I still need to check that. A test should apply a sequence of views, including null and a switch between signed-in and signed-out, and assert that the usage line matches each one.